The settings-loading code in SafeSave is hard to read. Its local variables have unclear names (moneyC, stateGrate), and there is a stray double semicolon in the score-saving method. These should be tidied so the code says what it means, as part of a wider readability cleanup. Behaviour, the file format and the Settings values returned must not change.

The settings loader reads the file line by line. It parses items[0] as an int into moneyC and items[1] as a bool. It then defaults two RateState values to Later, firstPlay to true and playTime to 0. When there are at least four lines, it parses items[2] and items[3] as RateState enums, and it reads more when there are at least six. Everything goes into the Settings constructor. The names moneyC and stateGrate don't say what they hold. Next to stateFacebookLike, the second one is probably the Google Play rating state, so I'll rename them to money and stateGPlayRate. The score method above also has a harmless double semicolon after the List initializer, which I'll drop.

This is a rename only. I'm keeping the order of the Settings constructor arguments, the index checks (>= 4, >= 6), the defaults and the catch block exactly as they are, so old files load the same way. No tests are needed beyond what already exists. If there is a load test, it should still show that a two-line file gives Later for both rate states. I'm doing similar renames in ShopSystem and ScoreboardInitializer.